Several report-handling routines misbehave. Loading header tokens replaces the cached detail tokens, so a later detail load returns header rows. When a project report type is saved, its key is looked up by name in the user database, not the project database, so the match goes wrong. Deleting a project template that reports still use removes its linked data template before refusing, which leaves the project half-deleted. Deleting templates by several types also deletes header templates of every type but the last. Each of these should do what its comment says.

These are four separate defects in the same file. First, the token attribute builder. It passes `m_TokensCollection` by ref to `LoadTokensFromValvonixProject` for both `kTxtHeader` and `kTxtDetail`. A header request therefore overwrites the member that caches the detail tokens. Because the loader apparently treats a filled collection as already loaded, any later detail load gets the header rows back. The fix is to receive the rows into a local `DataRowCollection` that starts as null and iterate over that. The cached detail tokens then stay untouched. I still need to confirm that the loader accepts a null collection by ref and fills it. If it returns early on a non-null collection, starting from null is exactly what forces a fresh load.

Second, `getReportTypeKeyFromProject` opens its connection with `eDSN.kUSER`. Its name and its caller both concern the project. The caller saves a new project report type with Key -1 when no match is found. Looking the `RunName` up in the user database can return a key that does not exist in the project's `ReportTypes`, or miss one that does. I am switching the DSN to `kPROJECT` and correcting the caller's comment, which currently says the match runs against the user database. The quote doubling in the name stays as it is.

Third, the template delete. After reading `nData` and `nXmlDataKey` and closing the reader, the code first removes the linked data template and only afterwards calls `IsTemplateReferencedByReports(templateNewKey)` for `kProject`. When the template is referenced, the user sees `prompt3` and gets false back, but the data template is already gone. The existing comment says the whole delete stops before anything is removed. So I am moving the reference check up to run right after the reader closes, before any delete. I could instead wrap everything in a transaction, but the data-template removal has its own try/catch and early return. Ordering the guard first is the smallest change that matches the documented intent.

Fourth, the multi-type delete of `ReportTemplates`. It builds `[Type]=a OR [Type]=b ... AND [ReportHeader]<>-1`. Since AND binds tighter than OR, the header exclusion applies only to the last type, so header templates of the earlier types get deleted. I am opening a parenthesis before the first `[Type]=` and closing it before the `AND`, so the header condition applies to every type. The loop that inserts `OR [Type]=` stays as it is. An empty `typeArr` would still produce a malformed statement, with or without the parentheses. That deserves a separate look at the callers.

Nothing else in this file needs to move along with these changes. The user-database path for report types may be used elsewhere, though, and I should check other callers of the DSN helper to see whether they share the same confusion.

Tests should pin down each fix separately. Load detail tokens, then header tokens, then detail again, and check that the last result holds detail rows. Create a report type in the project database only and check that its key is found. Try to delete a referenced project template that has linked `Data`, and check that both the data row and the template survive. Delete by types 3 and 5 and check that header rows of type 3 remain while non-header rows of both types are gone.